The scene description has no way to set or read gravity. The physics wrapper cannot be driven the way the game's physics manager drives it, which sets a downward gravity on the scene description before creating the scene. Scene descriptions should expose gravity as a Vector3 property named Gravity, so callers and tests can set it.

The description class keeps its state in a native buffer, _sceneDescription, and reaches it by pointer. Its existing properties, such as MaximumTimestep, read and write fields at fixed offsets in that buffer. Nothing covers the gravity vector. The manager-style tests assign sceneDescription.Gravity = new Vector3(0, gravity, 0), and they need that to compile and to reach the native description that the scene is created from.

I am following the pattern the other properties use: raw float reads and writes at offsets 0, 4 and 8, with a fresh Microsoft.DirectX.Vector3 built on get. I am not adding a managed field, because that would split the state from the native struct the core consumes. Whether gravity really starts at offset 0, and whether it could overlap whatever field MaximumTimestep and its neighbours use, still needs a check against the native layout. A test should set a non-zero gravity, read it back, and check that a dynamic actor falls in the expected direction after a few simulated frames.